Price and VAT checks across the validation rules do not round the same way. Some use AwayFromZero, others RoundHalfUp or Financial. A total can therefore count as a valid product or VAT ratio in one block and fail in another, even when the underlying numbers are identical. All of these product and VAT-ratio checks should round with one consistent commercial rounding convention.

In this block, each row's `TotalPriceNetAfterDiscount` is checked with `IsProduct` against its single price times count. When that fails, it is checked against count times a recomputed `SinglePriceNetAfterDiscount` per time unit. Both calls pass `RoundingMode.AwayFromZero`, along with `Config.RoundProduct`, `Config.RoundProductDecimals` and `Config.ProductTolerance`. The paint and material block uses AwayFromZero as well. The reduced-rate gross check uses `RoundingMode.Financial`, and the VatTotal rules use `RoundingMode.RoundHalfUp`. The problem is the mix, not any single mode. If Financial is banker's rounding, which I would still need to confirm in the enum, it rounds a trailing half down in some cases where the other modes round up, and the same invoice line could be marked `SafeByCalculation` in one rule and not in another.

I'm switching every call site to `RoundingMode.Mercantile`. I'm not adding a config setting, because one fixed mode matches the way the rounding mode is already passed explicitly. I still need to check that `Mercantile` exists and is handled in both `IsProduct` and `HasVatRatio`, and that no other call sites keep the old modes. Tests should pin down a product that lands exactly on a half at `RoundProductDecimals`, and a negative half such as a credit line. They should also show that the block and the VAT rules give the same verdict for the same numbers.